The earn pop-up's elapsed-time readout in RefreshEarnPopUp works, but the code is misleading. The remainder of elapsed minutes divided by 60 is stored in a variable called `second` even though it holds minutes, and the cat-earn amount passes through a throwaway local. Please tidy this method so the names match what is displayed. The hours:minutes text the player sees must not change.

RefreshEarnPopUp takes the time since m_catEarnLastGetTime and truncates TotalMinutes to a UInt32. It keeps the hours as minDisValue / 60 and the remainder as minDisValue % 60. It formats "HH:MM", zero-padding the hours to two digits below 100 and leaving larger hour counts unpadded. The remainder is always padded to two digits. The output is right, but the remainder lives in `second`, which suggests a seconds field that is not there. The (UInt32) casts around the divide and modulo are also redundant, since minDisValue is already UInt32. The earn text goes through a `curStr` local that is used only once.

I'll rename `second` to `minute`, drop the casts, and assign the CatEarn string directly to m_earnPopUpNumTxt.text. m_earnPopUpNum still copies from that text. I'm not adding real seconds, because the display is meant to be hours:minutes. This is part of a wider cleanup of unclear names and casts in nearby files, so behaviour stays identical. A check should confirm the output is unchanged: 59 minutes shows "00:59", 61 minutes shows "01:01", and 100 or more hours stays unpadded.